Loops that iterate over `LevelManager.Players` use vague loop variable names (`go` in the animal AI, `char1` in the game UI control). This makes the code harder to read and to search. Name the loop variable consistently so that it reads as a player, with behaviour left exactly as it is today.

In `AnimalsAI`, the wild-animal block loops over the `Players` transforms from the `GameManager`'s `LevelManager` with a variable called `go`. That name suggests a GameObject, but the variable is a Transform. For each active player that is on water and closer than 7 units, the loop sets `Animal.destination` to that player's position, so the last qualifying player wins. `GameUIControl` walks the same collection in several places under the name `char1`. None of this is wrong; the names just obscure intent and differ between files.

I'm renaming the variable to `player` in every one of these loops, in both files, and changing nothing else. The distance threshold, the `activeInHierarchy` and `IsOnWater` checks, the "last one wins" targeting and the animation crossfades all stay the same. I'm not extracting a shared helper for the repeated lookup, to keep the edit purely cosmetic. Because behaviour is unchanged, no new test is needed. I'll confirm that each file still compiles and that no other use of the old names is left inside these loops.